The circle drill addition activity should give ring answers equal to the target plus each ring value, in the same order as the ring values. Nothing checks this today, so a wrong answer key could reach learners unnoticed. A regression test is wanted.

The test class already builds activities through AddSet(Of T) with a type-name string and then loops over the generated sets, so I can follow that pattern for CircleDrills.CircleDrillAddition. Each CircleDrillValueSet exposes a Target, the ring values in MyRingValues and the answers in MySolutions. The answer for each position should be Target plus that position's ring value. I don't yet know whether the addition drill actually fills MySolutions that way, so I still need to check its generation code and fix it if it does something else.

The test should fail loudly rather than pass on empty data. So it first asserts that there are value sets, then that each set's ring values are non-empty. After that it compares Target plus MyRingValues(i) with MySolutions(i) index by index. Checking by index pins down both the sum and the order. If MySolutions comes out shorter than MyRingValues, the indexing throws, and that surfaces the length mismatch too.